In the validator's issue-gathering method, the ID checks and the ID-reference checks stash their results in single-use local variables before looping. Every neighbouring check loops straight over its call. I want these two to follow the same pattern so the sequence reads uniformly. Behaviour must not change.

The method in ValidatorService yields validation elements from a series of helpers: metadata, ID, name, path, ID reference, cardinality and so on. Most of them are written as a foreach directly over the helper call. Two are different. GetIDValidationIssues is assigned to idValidationIssues, and GetIDReferenceValidationIssues is assigned to iDReferenceValidationIssues, and only then iterated. Those variables serve no other purpose, and the second one's casing is awkward. I'll inline both calls into their foreach headers. The arguments stay the same, including strictIDValidation for the ID check.

Inlining doesn't change when anything runs. The call still happens at the point of the loop inside the iterator method, and its result is enumerated once, exactly as before. The order of the yielded elements stays the same. This fits the wider cleanup of single-use locals elsewhere in the engine. The existing validator tests should be enough. If any check is needed, it is that the sequence and contents of the returned validation elements for a sample document are unchanged.